Stopping the core client's background updates currently kills its worker threads outright: the cluster update, core info, historical data and trades loops are aborted mid-iteration. That can leave shared state half-written, skip cleanup, and does not work at all on runtimes that do not support aborting threads. When EndUpdates is called, each update loop should finish its current pass and exit on its own, and the call should only return once all four workers have actually stopped.

Right now each of the four update routines (the core info loop, DoClusterUpdates, the historical data loop and the trades loop) spins in an unconditional while (true), so the only way EndUpdates can stop them is Thread.Abort on m_ClusterUpdatesThread, m_CoreInfoThread, m_LanralinHistDataThread and m_TradesThread. Abort injects an exception wherever the thread happens to be, which can interrupt a request or a write into the concurrent caches, and it is unsupported on newer .NET runtimes.

I'll add a volatile bool, m_EndUpdates, that each loop checks as its condition instead of true. EndUpdates sets it first, then Joins each non-null thread, so the caller knows the workers are done. Volatile is enough here: it's a one-way flag written by one thread and read by others, and volatile keeps the reads in the loop from being hoisted out. A CancellationToken would also fit, but it would mean threading a token through all four methods; a single field matches how the class already uses m_NeedSetDownloadsTimer.

The catch is latency: a loop only sees the flag at the top of an iteration, so if a loop body sleeps or blocks on a network call, Join waits for that to finish. I need to check how long those waits are, probably around the "not online / next update in the future" branches, and whether they should check the flag too. The flag is never reset, so restarting updates after EndUpdates would need it cleared; I'll check whether any start method can run again. A test should start the updates, call EndUpdates, and assert it returns in bounded time with all four threads no longer alive.